Two test files each carry their own private copy of the same helper. It turns a list of points into the scripted finger strokes a test needs: a down, a run of moves, and an up. The copies differ only in that one appends a 60-second wait. I want a single shared stroke builder on the common Play test helper, so that level tests can draw shapes without copying the helper again.

At present both test classes define a private static Stroke method. Each starts with a "down" at the first point. Each segment is split into max(1, length/25) rounded "move" lines, and the stroke ends with an "up" at the last point. The chapter-3 copy returns just those lines. The floor-level copy also appends "wait 60" inside the helper, so the shared behaviour is tied to one caller's timing. I am moving the plain version onto Play as a public static method, next to Script.Run and Scene, because both test classes already use Play. The wait does not belong in a general stroke builder, so the floor-level Triangle adds its own "wait 60" to the result. The chapter-3 triangles call Play.Stroke and keep exactly their current output.

Play needs Math and List to be in scope. It probably already has them, since it uses Concat and List. The point tuples change nothing. Segments shorter than 25 pixels still get one move to their endpoint. A test should check that Triangle6, Triangle7 and the floor Triangle produce the same script lines as before, with the trailing wait only on the floor one.